The client's packet-handling and request code is cluttered with throwaway locals. A packet or value is built, stored in a variable with an inconsistent name (kaPacket, SSPacket, rPacket, tmp, useJavaScript), and then used once on the next line. This makes the receive switch and the serialisation routines longer and harder to scan. The clean-up should pass these objects and values inline wherever a local exists only to be used once. Behaviour and the bytes sent on the wire must stay exactly the same.

Right now the receive loop has several cases built the same way. The keep-alive case stops keepAliveTimer, makes a KeepAlivePacket in a local, sends it with SendPacketToServer and restarts the timer. SERVER_STATUS parses a ServerStatusPacket from buffer at bufferPos into SSPacket and then calls OnServerStatusChanged. SPECIALDAY builds a SpecialDay into a local and adds it to specialDays. SendRequestToServer(RequestPacketTypes) and the tree-node refresh wrap a RequestPacket in a local the same way. None of these locals is read again, so each one only adds a line and an inconsistent name.

I'll pass the constructor calls straight into the call sites. Timing matters in a few places. The ServerStatusPacket and SpecialDay constructors advance bufferPos by ref, and that still happens once, before the call, in the same order relative to OnPacketRecieved. The keep-alive send stays between Stop and Start. Everything else in those cases, and the timer handling, I leave as it is. I keep this as a pure clean-up and leave out renames or merging overloads such as the two SendRequestToServer forms.

The serialisation code elsewhere does the same with booleans. UseJavascriptForLocalTSC, useEve and useHoliday go through an int local before BitConverter.GetBytes. I'll inline the ternary. It still produces an int, so it stays a 4-byte 1 or 0, which matches the comment that the reader treats only 1 as true. A fully qualified System.BitConverter becomes BitConverter, which probably already resolves there through a using. A test should compare the serialised byte arrays before and after for true and false flags. It should also check that parsing SERVER_STATUS and SPECIALDAY packets leaves bufferPos and specialDays as before.